The hierarchy panel code has sloppy names that make it harder to read and search. The public method that reveals a widget's item in the tree view carries a stray "1" suffix. The handler wired to the tree view's removing event is misspelled "Itemms". A loop counter in the trash-bin cleanup is named as if it were an action rather than a count. I want these given clear, correct names across every caller, with no change in behaviour. That way undo/redo, input handling and the hierarchy itself read consistently.

In this undo/redo container, both undo and redo collapse the pages root in the tree view. They then ask the Battlehub Hierachy component to reveal an item. If any widget is selected they pass the first one in Widget.selectedWidgets, and otherwise the first affected widget of the ctrlZList entry. The call goes to FindTreeViewItem1. The "1" suffix is unclear and suggests a second variant that no caller here needs. The plan is to rename the method on Hierachy to FindTreeViewItem. Because it is public, every call site must follow in the same change or the build breaks. That means the two branches in undo, the two in redo, and the call in AlrotecUserInputReader. I should search the project for any other FindTreeViewItem1 reference before finishing. I also need to check that Hierachy has no existing member named FindTreeViewItem that the rename would collide with.

I'm choosing a plain rename over keeping the old name as a forwarding wrapper. The method lives inside the project, so there are no outside consumers to protect. A wrapper would only keep the confusing name alive.

While in Hierachy, I'll fix two other names. OnItemmsRemoving becomes OnItemsRemoving, at its definition and at both the subscribe and unsubscribe sites. If I missed one, the code wouldn't compile. The bin-emptying counter emptyBin becomes binCount. Its logic stays identical: destroy the child at binCount - 1, decrement, and break when it reaches zero or below.

Nothing here changes runtime behaviour. A successful compile, plus a quick undo/redo check that the tree still reveals the widget, is enough.